Across the client's views and view models, exception messages are passed as `ex.Message.ToString()` before going to the error tip or `AduMessageBox`. The `ToString()` call adds nothing and clutters the handlers. Clean it up so the code reads plainly, with the text users see left exactly as it is.

In this view, the handler's catch block puts `ex.Message.ToString()` into `TipContent.Text`. That block also handles a null reply, as its comment says. The openvpn failure path shows the same expression through `AduMessageBox.Show`. `Exception.Message` is already a string, so calling `ToString()` on it just returns the same text. Dropping the call keeps the displayed text the same. It also stops readers from wondering whether some conversion is meant to happen. I am leaving the rest of each handler alone: the tip image widths, the drawer opening and the caption strings.

The same pattern shows up in other views and view models, including the upgrade and ssh paths. I am fixing it everywhere in one pass so the handlers stay consistent. No new test is needed beyond checking that a thrown exception's message still appears word for word in the tip and in the message box.